Several accessor helpers in this code have meaningless names, which makes the repair logic and the group-player scan hard to read. SharedInstanceHolder0262 returns a club's or nation's teams, Registry65 yields a group's key, and SharedInstanceHolder011B yields a value that is logged for a group. The names should say what each accessor returns, and comments that mention them should match. Behaviour must stay exactly the same; only readability should improve.

This file leans on three helpers whose names say nothing. The repair path only runs when TeamCountAccessor reports a particular count on the game's Teams. It then finds the first club accepted by IsClubSizeAboveLimit and indexes into the array that SharedInstanceHolder0262 returns for that club. Later, for each player in a group, Registry65 supplies the group key that is used as a lookup key after subtracting ConstantTable.ShortValue23. SharedInstanceHolder011B supplies the value that is concatenated into a log message. Elsewhere the same team-array helper is called with a nation as well as a club, so TeamsOfClubOrNation describes it accurately. For the two group accessors I'll use GroupSummaryKey and GroupSummaryCount, since one feeds a key and the other a logged figure.

I'm renaming rather than wrapping the old helpers in new ones, because wrappers would leave the confusing names in use and add another layer of indirection. The rename is project-wide. Other call sites of the team-array helper need the same update, including the nation tab builder, the team combo box code and the DelegateCache predicates IsClubSizeAboveLimit and IsClubLevelWithinRange. IsClubSizeAboveLimit's doc comment also names the helper and must be updated, as must the comment in this file that names it. Other unclear helpers such as Registry45 and SharedHolder040 get descriptive names in the same pass.

Nothing about the logic changes. Conditions, constant lookups, indices and the log level stay identical. A build plus the existing tests should confirm it. If tests exist, they should pin down that the repair still picks the same team and that the logged group value is unchanged.